The simulated DPGram execution points compute their DP and F1 bins, and set their bin width, from a copied literal Hz-per-bin value. That literal sits apart from the base class's own bin-width definition, so the two can drift apart. The bin math should follow the one shared bin width.

Right now the DPGram point builder divides by the literal 5.383299827575684 to get DpBin and F1Bin, and it also assigns that literal to BinWidth. The DPIO builder does the same. The base simulation class already has a private constant BinWidth with exactly this value and a comment saying it is Hz per spectrum bin. The duplication exists because the subclasses cannot see that private constant. I'm making it protected and referencing it from both builders, instead of adding a second constant or leaving each literal where it is. The arithmetic stays identical, so the bin values do not change.

F2Bin still divides by the float 5.3833f. That truncated value could put F2Bin in a different bin than full precision would, so it needs a separate look. I'm leaving it alone here so this change does not alter any output. A test should check that DpBin, F1Bin and BinWidth match the values the literal produced before.